The shipping print form reads shared state through short, cryptic member names such as nPrnKnd, qClp01 to qClp20, qNme01 to qNme20, bCelEdt, nBdrSty, nPrfS, qSql, qRsl and XtaAas1. Almost nobody can tell what they mean without digging through the definitions. The shared helpers and settings objects are getting readable member names across the project, and this form has to follow them so that it still builds. Nothing about printing should change: the same print kinds, clipboard texts, output modes, ranges and visibility rules must result.

Today aPra_Nxt takes the active row of KindSheet, adds one, and stores that as the print kind on SheetHelpers.o1App.nPrnKnd. It then branches on that value. Kind 21 gets output mode 2 and the qClpIti text. Kind 22 gets mode 3 and qClpJho. Every other kind gets mode 1, with qClp02 to qClp20 chosen by number and qClp01 for anything outside 2 to 20. The sheet setup writes bCelEdt and nBdrSty on SheetHelper.CurrentSettings. It narrows KindSheet by 18 when o1Max.nPrfS is 8 or less. It shows ShippingGroup for "prinodex" only when SearchState.qSql is empty. aPra_SetCon reads Screens(2).qRsl, walks DialogLauncher.SplashWindow.XtaAas1 to find the range, moves to the stored print kind, and fills the first 20 rows of KindSheet from qNme01 to qNme20.

The need comes from outside this form. The members these lines use are being renamed where they are declared. The other forms I'm touching in the same pass use the new names. Features.bMal becomes MailEnabled, DialogState.bEnt becomes Entered, and the same CurrentSettings, o1Max, Screens and SplashWindow renames appear there too. Once the declarations change, every use here stops compiling. So this form has to move to PrintKind, ClipboardItiName, ClipboardJhoName, ClipboardName01 to ClipboardName20, Name01 to Name20, CellEditEnabled, BorderStyleIndex, MaxPrefectures, Sql, Result and GridSheet.

I keep this strictly a rename. The long nested Select Case and the twenty-way name switch invite folding into an indexed lookup, but that would change structure in a change that should be reviewable as mechanical. It would also blur the fallback to ClipboardName01 for kinds outside 2 to 20. Keeping old names alive as aliases or obsolete forwarding members would leave two spellings for the same state, which is the confusion this work is meant to remove. I also leave untouched the members that are not part of this round, such as nOprMod, bResizeCol, nScrBar, nRowHei, nKndOut and FlowKind, so the scope matches the declarations being changed. The local variable qRsl keeps its name; only its source member changes.

There are a few small traps. VB is case-insensitive, so a rename that only changes case would not surface as an error; none of these does, so a full build should catch any use I miss. Comments inside aPra_Nxt and aPra_SetCon still mention qClp01, qRsl and XtaAas1. They are harmless to the build, but I should probably update them so they don't point at names that no longer exist. GridSheet on SplashWindow is a control. Its rename likely involves the designer file and any event handlers bound to it, which still needs a look.

Beyond this file, everything else that reads o1App, NameValues, CurrentSettings, o1Max, SearchState, Screens or SplashWindow has to switch to the new names in the same step. The declarations themselves and any designer code for the grid control need the same treatment. Searching the whole solution for each old identifier is the reliable check, not trusting the compiler alone.

A test should pin the behavior that the rename must not disturb. Row index plus one becomes the print kind. Kinds 21 and 22 give output modes 2 and 3 with their own clipboard texts. Kinds 2 to 20 give mode 1 with the matching text, and other values fall back to the first text. KindSheet is narrowed when the prefecture maximum is 8 or less. The label group appears for "prinodex" only with an empty search SQL. With scanned data, the range covers the rows matching Result; otherwise it runs from the grid's active row to its last row.